In the equipment editor, clicking Save with the address or port box left empty, or holding non-numeric text, throws a conversion exception straight out of the click handler. Nothing is saved, but the user gets an unhandled error instead of a message. A serial-port box with no value fails the same way. What is wanted: a bad entry is reported in a message box, nothing is sent, and the form stays in its edit mode so the user can correct it. An empty serial port should save as an empty port name.

Today tsSave_ItemClick copies every control into m_model one assignment after another. It uses Convert.ToInt32 on cboGroup, txtAddr, radioLinkMode and txtipport, and calls cboComm.EditValue.ToString(). An empty or non-numeric address or port throws a FormatException partway through, and a null serial-port value throws on ToString. Nothing catches it, so the exception escapes the handler. The insert-or-update step that follows never runs, which at least means nothing is sent.

My plan is to wrap the whole block of assignments in a try/catch. The catch shows ex.Message in a MessageBox and returns before the mode-based insert or update, so the form keeps its current mode. I could validate each field up front instead, but the conversions already carry the rules. One catch around the same block covers every field with no duplicated parsing. For the serial port I switch to Convert.ToString(cboComm.EditValue), which turns null into an empty string rather than throwing. A side effect: when a later field fails, the fields before it are already written to m_model. In this form that only touches the local model until a save is sent. The dialog in the other view edits a cached model, which is why it now works on a Clone.

The txtipport mask is declared with EditMask "n0" but MaskType RegEx, and that pairing looks wrong. I am setting it to Numeric so the mask matches the intent and keeps letters out of the port box. The tooltip's 1–65535 range is still not enforced anywhere in this handler, and that needs a separate look. Even with the Numeric mask, an empty port still reaches the catch.

For the test, I set link mode 1 and an IP, clear txtAddr, and click tsSave. The row count should stay at 1. After I put "2" back in the address, Save should add the row and bring the count to 2. That pins down both the reporting path and that the form is still in insert mode afterwards. The companion dialog gets the same try/catch plus the clone, and its test checks that the cache is untouched and that a null serial port saves.